A LightDataRow read from or added to a typed list keeps its index, but not the list it came from. Code that holds such a row has no way to reach the underlying DTO of that list item. It needs that DTO, for example to read the item's UI state, such as its visible caption.

Today a LightDataRow carries only its values, _Index and _Modified. The collection wrapper sets _Index when it adds a row, and it fills the row when it reads an item. After that the link to the list is gone, so getting back to the item's DTO means passing the list around next to the row. I will give the row an internal reference to its source ICollectionTypeWrapper and a generic method that returns sourceList.Get<T>(_Index). If the row never came from a list, the method returns null.

I make the reference a field rather than a property on purpose. Rows are probably copied and written property by property, and a property here could be copied or serialized as if it were a row value. The wrapper has to set the reference both when it adds a row and when it fills one on read. A test should check that a row obtained either way returns the DTO at its index, and that a new row returns null.